Three problems in the email filing helper. Rich-text emails fail when their body is checked for the filing tag, unless the safe mail wrapper happens to have been used earlier. The check that decides whether a message was already filed to the current database never matches, so filed mail is not recognised. Removing the filing tag from a subject throws when the tag sits near the start of the subject. All three should just work.

In the rich-text branch, the code sets `safeItem.Item` on the cached wrapper field. That field stays null until the `SafeMail` property has been read once, so the assignment throws whenever this path runs first. Setting the item through `SafeMail` lets the property create the wrapper, and the following `safeItem.RTFBody` reads should then see an initialised object. That holds only if the property stores the wrapper in `safeItem`, which it probably does, but I want to confirm it. The filed-database check compares each custom entry in `arrayCustom` against the registry value for `Database.Name.ToUpper()`, with "." and `arrCustom` appended. The stored value probably never carries that suffix, so `bFile` is never set. I compare against the registry value alone.

The subject cleanup calls `Remove` starting at `foundPos - occurrences`. When the tag is close to the start, that index goes negative and `Remove` throws. I clamp the start at zero and work out the length from the same end point, `foundPos + value.Length + 1`, so the removed span still ends where it did before. Tests should cover a rich-text item processed before `SafeMail` is touched, a matching database entry setting `bFile`, and a tag at the very start of the subject.